On the SQL login form, pressing Enter after typing a valid user name (when a password is required) moves to the password field. Likewise, after a correct password, Enter moves to the new-password field if it is enabled. In both cases focus does not land reliably, so typing goes astray. Focus should move dependably so the keyboard-only login flow works.

In FormLogSql's key handling, after the user name is accepted and _sVerSenha.ToUpper is not "N", the code calls SenhaTextBox.Focus(). After Senha() succeeds and NovaTextBox.Enabled is true, it calls NovaTextBox.Focus(). In WinForms, Focus() is a low-level call that can fail silently. This probably happens here because the handler is still processing the key on the current control. Control.Select() goes through the container's ActiveControl logic and is the recommended way to move focus in user code.

So I'm replacing both Focus() calls with Select(). I'm leaving the branches alone: the F12Button_Click fallback, the "Usuário Inválido !" message, and the NovaTextBox.Enabled check all stay as they are. Other Focus() calls elsewhere in the form may deserve the same treatment, which I still need to look at. A manual test should check that after Enter on a valid user, typing goes into SenhaTextBox, and that after a valid password with NovaTextBox enabled, typing goes into NovaTextBox.